The room's match-3 round has no covered way out through its back button. Pressing Back mid-round should end the round, close the match-3 view and return the player to the room, with no smile reward as for a win. This behaviour needs to be locked in by a test.

The room tests already cover entering a room, starting a match-3 round and winning it. A win raises CurrentFood by 0.5, clamped to 1. Nothing checks the other exit, where the player backs out of a round from inside the room. If ClickButtonBack left rootMatch3 active, or left the game state in Play, the player would be stuck. If it paid a reward as if the round had been won, the player would gain for nothing. Either fault could slip in unnoticed.

I am writing a test in the style of the existing room tests, not changing game code. It enters the room and loads match-3 with the Smile sprite set. It asserts that rootMatch3 becomes active and runs the player loop until GameState reaches Play, allowing up to 10 as the limit. Then it records CurrentSmile and invokes Match3_Manager.ClickButtonBack through Run. Afterwards it asserts three things: the state is Dead, rootMatch3 is inactive, and CurrentSmile is unchanged. Waiting for Play first matters, because pressing Back during loading could take a different path.